The video controller names its reference to the player `videoView`. The type is `VideoPlayerView`, and "videoView" reads like the stock Android VideoView, so anyone reading the seek and playback code can assume the wrong API is behind it. The progress-update task does the same. Separately, the SDK check around the animated seek-bar update compares a raw cast integer to 24, and the connect dialog passes bare -1 and -2 as layout sizes. Readers have to decode all of these magic numbers. I want the code to say what it means, with no change in behaviour.

Today `VideoControllerView` takes a `VideoPlayerView` in its constructor and stores it in a field called `videoView`. Every control handler goes through that field. The play button toggles between `Pause` and `Start`. The forward button seeks 3000 ms ahead only when that stays strictly below `Duration()`. The backward button clamps to 0. The nested `ChangeListener` keeps its own `videoView` field, which it uses to pause on touch start, seek while not playing, and start on release. The `UpdateProgressTask` in the other class also names its player `videoView`. None of this is wrong functionally. The problem is that the name points at the wrong class, and a reader can reasonably go looking for VideoView semantics that this custom player may not share.

I'll rename the field and constructor parameter to `playerView` everywhere the player is held: the outer class, `ChangeListener`, and `UpdateProgressTask`. I'm considering keeping the field name and only adding a comment. I'd rather not, because the field appears in roughly thirty call sites and each one reads as a VideoView call. A full rename is mechanical, and every occurrence is private or a parameter name. The constructor parameters are positional, so callers that construct `VideoControllerView` or `UpdateProgressTask` shouldn't need edits. Anyone passing them as named arguments would break, so I'll search the project for `videoView:` to be sure.

The rename must not alter the null guards. Each handler still returns early when the player is null. `OnStartTrackingTouch` still sets `touched` before that guard, and `OnStopTrackingTouch` still clears it before the guard. The comments that describe current behaviour stay as they are: the forward skip is dropped near the end, the backward skip is clamped, and playback always resumes on release. This is not the place to change any of that behaviour.

The SDK check becomes `Build.VERSION.SdkInt >= BuildVersionCodes.N`. N is API 24, so the condition is the same as the old `(int)Build.VERSION.SdkInt >= 24`. The enum comparison removes the cast and lines up with the existing comment about the animated `SetProgress` overload being available from API 24. The true branch still calls `SetProgress(progress, true)`, and older devices still fall through to setting `Progress` directly.

In the dialog I'll replace the literal -1 and -2 with `ViewGroup.LayoutParams.MatchParent` and `WrapContent`, including the `Window.SetLayout(width, -2)` call. Once the constants are named, the comment explaining what -1 and -2 mean is redundant, so it goes. The values are identical, so the layout does not change. I'll confirm that `ViewGroup` resolves from the usings already in that file.

There's no logic to test here beyond the fact that behaviour is unchanged. If I wrote tests, they would check three things. First, that a forward seek from a position within 3000 ms of the end does nothing, and that a backward seek from below 3000 ms lands on 0. Second, that a seek-bar change of 500 out of 1000 on a 240,000 ms video seeks to 120,000. Third, that the API-gated branch takes the animated path on 24 and above. Realistically, the check that matters is that it compiles and a manual run shows the dialog sized as before.